Promotion game buttons leak memory. Each time a button reloads its game icon, the newly downloaded texture replaces the old one, and the old one is never freed. Over repeated refreshes this builds up texture memory. The textures the button downloaded itself should be released, while the prefab's original texture stays untouched.

When the icon request returns response code 200, PromotionGameButton assigns DownloadHandlerTexture.GetContent(web) straight to rawImage.texture. Every call to GetContent creates a new Texture2D. Unity does not garbage-collect these, so the texture that was on the RawImage before becomes orphaned whenever the same button loads an icon again. I can't simply Destroy whatever rawImage.texture currently holds, because on the first load that is the prefab's own texture. Destroying it would break the shared asset.

So I'll keep a field that tracks only the texture this button downloaded last. Right before assigning a new one, I destroy the previous tracked texture if there is one, then record the new texture. On the first load nothing gets destroyed. A failed request leaves the current icon and the tracked texture alone. The field probably should also be cleaned up in OnDestroy, and that still needs a look. A test should reload a button several times, check that the number of live textures stays flat, and check that the prefab texture survives.